The visibility and player-distance code in MobEntity uses placeholder local names such as flag, num, num2 and num3. It also has locals called mnWorldX, mnWorldY and mnWorldZ, which look like member fields under the class's own naming convention. This makes the raycast visibility logic and the mob-to-player vector calculation hard to read and easy to misread, and a local that looks like a field invites mistakes when someone edits the code later. The code should read clearly and follow the project's naming conventions, with behaviour exactly as it is now.

The code has two parts. The first runs when both raycast requests, mRequestF and mRequestC, have results. It sets a local boolean true if either ray reached the player without hitting anything. It then forces that boolean false if either ray hit a null segment. The result is stored in mbRaycastVisible and both requests are cleared. When no request is in flight, it builds a starting point two units along mLook from the mob's position for the forward ray and casts a second ray from the mob's own position. Separately, it copies the local player's world coordinates into locals and computes mVectorToPlayer, mDistanceToPlayer and mDotWithPlayerForwards.

Nothing here is broken. The trouble is legibility. The boolean is called flag, the ray origin coordinates are num, num2 and num3, and the player coordinates are mnWorldX, mnWorldY and mnWorldZ. The code uses an m prefix for members (mnX, mLook, mbRaycastVisible), so locals with that prefix read as fields. They also share names with the player's own members, which makes WorldScript.mLocalPlayer.mnWorldX and a bare mnWorldX look like two references to the same thing. Elsewhere the convention for locals appears to be an l prefix plus a type letter, so I'll use that.

I'll rename flag to lbVisible. I'll rename num, num2 and num3 to lnRayX, lnRayY and lnRayZ, since they are the origin of the forward ray. The player coordinates become lnPlayerX, lnPlayerY and lnPlayerZ. I considered restructuring the visibility logic, for example folding it into one boolean expression, and inlining the player fields into the Vector3 constructor. I'm staying with renames only. The sequential set-true-then-force-false order reads clearly with the existing comment. Keeping the shape identical also makes it easy to check that nothing changed. The unnormalised dot product and its comment stay as they are.

I need to check that the new names don't shadow or collide with anything else in scope, such as existing fields or other locals in the same method. I also need every use to be updated: the RequestRaycast call takes the three ray locals, and the subtraction takes the three player locals. Casts and types stay the same. The locals are long and the (long)(mLook.x * 2f) arithmetic is untouched. The Vector3 constructor still receives long differences, converted to float implicitly as before.

These are local variables, so no other file can reference them. Reflection or serialization won't see them either, and the change stays confined to this method. Behaviour at the edge cases is unchanged. If only one ray hits a null segment, the mob is still hidden even when the other ray was clear. No new request is issued while either request is still pending.

No new test is strictly needed beyond what already exists. If I add one, it should pin down the visibility truth table. Either clear ray gives visible. Any null-segment hit gives hidden regardless. Both rays blocked gives hidden. It should also check that mVectorToPlayer equals mob position minus player position and that mDistanceToPlayer is its magnitude. That would confirm the renames didn't swap an axis or flip the subtraction.